Several enums are getting alias names so that the report and dashboard libraries can use their own names for existing values. Once a value has more than one name, its display label depends on which name ToString picks, and an alias without a display name would lose the translated label. A value should always show the label of its first-declared member that has a display name, whichever alias it came in as.

Two places look up the display label today by calling GetField on the value's ToString() and then reading EnumDisplayNameAttribute from that field. That holds while every value has exactly one name. With aliases such as IN = ingoing or Sale = Sales, ToString may return an alias, and the alias field has no attribute. One caller then finds no attribute on the alias field, and the other gets a null attribute as well. I want a single shared helper that takes the type and the value. It converts the value and each public static field to the enum's underlying type, keeps the fields whose numbers match, orders them by MetadataToken so declaration order decides, and prefers the first one that has EnumDisplayNameAttribute. If none has it, it takes the first match. I don't want to rely on Enum.GetName, because it can also return any of the alias names.

A null type or value gives null. A combined flags value or an undefined number matches no field, so it still gives null, and both callers keep their current null handling. Tests should pin down that IN, Entry and ingoing all show the ingoing label, that None resolves to Available, and that ManualCheckingAccount still returns its plain name.